The banner admin page misbehaves in several ways. When saving or updating fails, for example because the display order is blank or not a number, the error is only logged and the user sees nothing. Successful saves probably also write a spurious error to the log because of how the redirect ends the request. When a banner image is replaced, the old file never seems to go away. If the new file has the same name as the old one, the image just uploaded could be deleted. Saves should report failures on screen, redirect cleanly, and clean up old images correctly.

In both SaveGallery and UpdateData, everything sits inside a try whose catch only calls ObjEx.PublishError. A bad DisplayOrder makes Convert.ToInt16 throw, so the page comes back unchanged and gives no reason. On success the code calls Response.Redirect with only the URL. In ASP.NET that form ends the response by throwing a thread-abort exception, which this same catch probably swallows and logs as an error on every successful save. I'll set lblError.Text to ex.Message in both catches. I'll also pass false as the second argument to Response.Redirect so the request finishes normally. That brings one side effect in UpdateData: the code after the if/else, ObjBannerData = null, now runs on success too. The comment claiming it is reached only on failure becomes wrong and has to go. Nulling the object on success is harmless.

Image cleanup after an update has two problems. DelImg hands its argument straight to System.IO.File.Delete, but callers pass Image1.ImageUrl and Image2.ImageUrl, which are web paths and not disk paths. The delete probably fails, and the failure lands in DelImg's own catch. I'll map the path with Server.MapPath inside DelImg, so all callers get the fix, rather than mapping it at each call site. Once deletion actually works, a second problem appears. If OriginalImgName, or OriginalImgName2, is the same as the current file's name, fileUpLoad has just overwritten that file, and DelImg would then remove the new upload. So the delete happens only when Path.GetFileName of the old ImageUrl differs from the new name. I keep the existing order of upload first, then delete. Whether System.IO is already imported for Path.GetFileName still needs a look. Inside DelImg the parameter is itself named Path, but that only shadows the class within that method.

The same three fixes belong in the workshop and conference pages, which share this pattern. There the comparison for document fields is against lblDoc.Text directly, because those hold bare names. The alias-generation fix of turning "&" into "and" before the regex applies to those pages and the forum sessions page, not this one.

Tests should cover four cases. A non-numeric display order must put a message in lblError. A successful add or update must redirect without logging an error. Replacing an image with a differently named file must remove the old file on disk. Replacing it with a file of the same name must leave the new file in place.